When FGas logging is switched on, the "FGas List" report appears for every user, including users without FGas access who cannot see the legacy "FGas Logs (legacy data)" report over the same data. FGas data should stay limited to users with FGas access, so the new list should follow the same access rule as the legacy report.

Right now, when Settings.General.EnableFGasLogging is true, the report list gets an "FGas List" descriptor over TFGasField, TFGas and TFGasSearch with TConst.ePriv.UNDEFINED. The legacy entry uses the same types but needs TConst.ePriv.AccessFGAS. So the privilege gate on FGas data depends on which report name a user opens, and anyone can reach it through "FGas List". The fix is to register "FGas List" with AccessFGAS as well. I'm keeping the two entries as separate checks, since both can exist at once and the row-count condition for the legacy entry is independent of the setting. The comment needs rewording so it no longer says every user sees the report.

The legacy descriptor passes an extra trailing true that "FGas List" does not. I'm not copying that over, because I don't know what it controls and it is outside this fix. A test should pin down two things. With the setting on, a user without AccessFGAS sees neither FGas entry. A user with AccessFGAS sees "FGas List", plus the legacy entry when its row-count condition holds. It would also be worth checking whether any menus or defaults assumed the list was open to everyone.